When a device test times out, the failure message shows only what the device printed to standard output. Whatever the app logged to standard error is not captured with it, so the reason for a hang or crash is missing from the report. Tests also have no way to check what the device logged. Separately, waiting for several texts succeeds even when they appear on different screens or lines, which lets a test pass against the wrong screen. The harness should capture the device's log, expose it to tests, include it in timeout failures, and match several texts only when one screen or line holds them all.

The harness starts the device with "dotnet" and redirects standard input and standard output. Output lines are fed into `_lines`, and `WaitFor` reads from it until a screen or a line matches. If the deadline passes, `WaitFor` throws a `TimeoutException` that contains only `_output`. Standard error is not redirected at all, so anything the app logs there does not reach the failure report, and a test cannot read or assert on it.

I will set `RedirectStandardError` and also start reading it with `BeginErrorReadLine`. Redirecting without reading is risky: if the pipe buffer fills, the child can block on writes and look like it is hanging. `ErrorDataReceived` runs on a thread-pool thread, while `Log` may be read from the test thread, and the timeout message reads it too. Because of that, every access to `_log` goes through a lock on the builder. I am keeping the log apart from `_output` rather than interleaving it into `_lines`, so that screen parsing and echo skipping are unaffected. Log lines can never be mistaken for screen content. The log is shown under its own heading in the timeout message. At end of stream the handler receives null Data and appends an empty line, which does no harm in a diagnostic string.

The params overload of `WaitFor` currently keeps a `missing` list that it trims as each text appears anywhere. It returns once all texts have appeared across any number of screens and lines, and the result is only the last one shown. That is looser than what callers probably mean. "Shows X and Y" should mean one screen holds both, not that X appeared on an earlier screen and Y on a later one. I will make the predicate `texts.All(shown.Contains)` applied to each screen or line on its own, which also makes the returned value the one that actually contains everything. Because nothing is tracked any more, the timeout message lists all the requested texts instead of the ones still missing. That is acceptable, since the printed output and log show what did appear.

This stricter matching may break existing tests that relied on texts spread across screens. Those callers, in other test files, still need a look, and they probably need splitting into separate waits. Tests that want to assert on logged messages can now use `Log`.

A test should pin down two things. First, waiting for two texts that appear only on separate screens must time out, while a screen holding both must be returned. Second, when a wait times out, the exception message must include the device's stderr after the log heading. A smaller check is that `Log` holds a line the app writes to stderr during a normal run.